The authentication requests (login, sending the two-way authentication confirmation code, and the second login-style call) still use their own older helpers. They have their own readiness guard, their own retry wrapper around the POST, their own endpoint table and their own error logging. Other request files are moving to a shared set of helpers, so these calls now behave differently on retries, connection checks and failure reporting. The wanted result is that these three calls go through the same shared request plumbing as the rest, while callers see the same results as today: 200, 400 or 404 with the same payloads.

Each method in this file follows the same pattern. First it checks `InitializeDeepSound.CheckerClient` and that `Core.DE.Js` is set. It then builds form fields and POSTs them through `AuthExtensions.WhileAsync` to an address taken from `InitializeDeepSound.Recode`. It parses `api_status` from the reply. A "200" becomes a success tuple. Anything else is deserialized into `ErrorObject`, sent to `DeepSoundTools.LogServer`, and returned as 400. Any exception reaching the outer catch goes to `ExToFile` and comes back as 404 with an "Error: " prefix. The logic is fine. The problem is that all of this plumbing is local to auth, while the payment and social-login requests now use `Methods.ConnectionState.IsConnected`, `ApiClient.PostPollyAsync` and the `AutoLogout` logging pair.

I want to replace each helper with its shared counterpart one for one, and keep the control flow and the returned tuples untouched. The guard becomes `Methods.ConnectionState.IsConnected`. I keep the existing exception message, so anything that reads that message still sees the same text. Each POST goes through `ApiClient.PostPollyAsync` against `InitializeDeepSound.EndPoints.Login` or `EndPoints.SendSmSeForTwoWayAuthentication`. I need to confirm that those two members exist in `EndPoints` under exactly those names. Server-side failures go to `AutoLogout.LogFormRequest` with the same `LogContent(formFields)` argument. Caught exceptions go to `AutoLogout.HandleException`, keeping the same context strings, including the `nameof(RequestsAsync) + "/" + nameof(Login)` label in the third method.

I could keep `WhileAsync` and `ExToFile` and just wrap them, but that would leave two retry policies and two logging paths side by side. The point is to have one place that decides retry and error-report behaviour. Having the other request files already call the shared helpers decides the naming.

One difference stands out. The payment and social-login calls pass `4` as a second argument to `PostPollyAsync`. These auth calls pass none, so I have to check that the overload has a sensible default. If it does not, I should match the explicit value the other callers use. I also need to look at what `HandleException` does beyond logging. In `Login` there is an inner catch: after a successful `api_status`, if the post-processing throws, the code still deserializes `LoginObject` and returns 200. If `HandleException` treats some exceptions as session failures, that fallback path must not log the user out. While I am there I rename the local `ss` to `loginObject`. The dependencies on `AuthExtensions`, `DeepSoundTools` and `ExToFile` may become unused in this file, so the usings need a look.

Outside this file, other request files still need the same migration. The payment and social ones are already being done. `Recode` and `WhileAsync` may be referenced elsewhere, so I should check before removing anything from them.

A test should pin down four cases with a stubbed HTTP client. An `api_status` of "200" returns code 200 with a `LoginObject`. A non-200 reply returns 400 with an `ErrorObject` and invokes `LogFormRequest` exactly once with the method's name. A thrown exception returns 404 with a message starting with "Error: ". When `ConnectionState.IsConnected` is false, no request is sent and the result is 404. It is also worth checking that the shared helper's retry is actually used, by having the stub fail transiently before succeeding.